The generated AUTOSAR automation interfaces still type the Validate property, GetReferencedElements and GetReferencingElements with IValidationManager and IElementReference from the AUTOSAR.GenericStructure.GeneralTemplateClasses namespace. Those general-purpose types are now meant to live in the root AutomationFacade namespace. Every generated interface, across the AdaptivePlatform, SystemTemplate, Standardization and GenericStructure areas, should expose the root-namespace types instead. The surface needs to be consistent so that clients and implementations agree on one set of types and the facade compiles cleanly.

In this interface, Validate returns torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IValidationManager. GetReferencedElements and GetReferencingElements return arrays of IElementReference from that same nested namespace. All three members are redeclared with `new`, so they shadow a base interface member with the same signature. Probably the base declarations are moving to the root AutomationFacade namespace as well. If this file kept the old types, the shadowing member would not line up with the type the rest of the facade hands out, and callers would see two different IValidationManager types.

I'll point each of these to torneTec.SystemDesk.Components.AutomationFacade and write the name with `global::`. The file sits inside a nested namespace under AUTOSAR. A plain `torneTec...` lookup is resolved starting from the enclosing namespaces, so it could bind to something unexpected. Sibling files use a relative `AUTOSAR.GenericStructure...` form, which depends even more on where the file lives. A fully rooted name removes that ambiguity. The alternative of a `using` directive at the top would bring in short names that could clash with same-named types still left in GeneralTemplateClasses. I'll leave the `new` modifiers, the MarshalAs SafeArray/VT_DISPATCH return attributes and the GeneratedCode attributes as they are. Other members, such as the next SafeArray method, are out of scope here.

Other parts have to change in step: the sibling generated interfaces, the base interface declaring these members, and the implementing classes. IApplication for Root and IAutomationEntityBase for GetElementsByARPath are moving the same way. The generator template should probably emit the global form too, so that regenerating does not bring the old paths back. A test should pin down that the build succeeds and that reflection on these members reports the root-namespace types.